When no main camera is active, the runner still treats price tags and other canvas text on culled layers as visible. It then reports and taps things the player can't see. Such elements should count as hidden whenever there is no main camera, just as they do when the camera's culling mask leaves out their layer.

`Culled` looks for the object's parent `Canvas` and checks `Camera.main`. It returns true only when there is a canvas, the camera is not null, the canvas layer is above 0, and the camera's culling mask leaves that layer out. When `Camera.main` is null the conjunction short-circuits to false. So a canvas on a non-default layer counts as visible even when nothing can be rendering it. That is backwards for the park's price tags, which should stay hidden outside build mode. Probably no main camera is tagged during some transitions or scenes.

I am reworking the condition so the missing-camera case is one of the two reasons to cull. The canvas still has to exist and sit on a layer above 0. Then it counts as culled if the camera is null or its mask leaves the layer out. Objects with no canvas, or canvases on layer 0, stay unculled whether or not there is a camera. That keeps ordinary UI unaffected. I am also updating the summary comment to mention the camera being off.

A test should pin down three cases. A layered canvas with no main camera is culled. A layer-0 canvas with no camera is not culled. With a camera present, the behaviour depends only on the culling mask.